In HumanInfo, the getters that return a skill's remaining training days and remaining teaching days keep their result in a local variable named as if it held a skill level. Anyone reading or maintaining these methods is misled about what is being returned. Rename the local so it clearly means days left, with no change in behaviour.

GetSkillDaysTrainingLeft and GetSkillDaysTeachingLeft both start a local at 0 and loop over SkillsList looking for the entry whose thisSkill matches. On a match they copy TrainingDaysLeft or TeachingDaysLeft into that local and return it. The local is called skillLevel, probably copied from a skill-level getter, and it reads as the wrong quantity. I will rename it to daysLeft in both methods and leave every other part alone: the default of 0, the comparison, the return type and the public signatures all stay the same. Since the name is local to each method, no other code needs to change.

The two loops differ. The training getter breaks on the first match. The teaching getter has no break, so with duplicate entries the last match wins, as its comment says. That difference is outside this rename, and I am not changing it here. Because this is a pure rename, any existing tests should still pass as they are. At most, a test could confirm that a matching skill returns its stored days and that a missing skill returns 0.